Several test classes each carry their own copy of the same turn-playing loop: close any tooltip, wait while the board is busy, wait a second once it frees up, then drag a chain. The challenge tests also reach into the level tests for the chain finder. The copies have already drifted apart: one also closes story menus, and they use different step limits. I want one shared way for any test to play turns until a condition holds, using a chain it picks, so the challenge, tutorial, tactics and pause tests behave the same.

In the challenge tests, a static `Turns(play, done)` finds Main, Board and Opponent, then loops until `done()`, asserting fewer than 1000 steps. Each step does one thing. If `MenuSet_Tooltip` is open, it taps `button_Back` and waits a second. If `gameState` is not `WS_RUNNING` or the board's tiles are locked, it waits half a second. If it is ready, it drags a chain. Otherwise it waits one second and becomes ready. The chain is three missile tiles while `GetCurrentChallengeLevel()` is below 2, and after that the first of money, defense, health or missile that reaches three. The chain comes from `LevelTests.Chain`, an internal static on another test class. The tutorial loop in the level tests and the radar loop in the tactics tests repeat this same state machine. They differ in small ways: the tutorial also treats `MenuSet_Story` as a menu, and the tactics loop caps at 300 steps.

I am moving the tile lookup, the chain search and the loop into `Play`, next to `Find`. The loop becomes an instance method that takes `done` and a `choose` function, and the public `Chain(max, types)` becomes a static on `Play`. Test classes should depend on the harness, not on each other. I could keep the chain finder in the level tests and only share the loop, but then the pause and challenge tests would still reach into an unrelated test class.

Here the chain choice becomes a small `OtherChainsFirst` that returns a `string[]`. It has to be a function that runs before every drag. The opponent's challenge level changes during the run, so reading it once at the start would keep dragging missiles after the first opponent falls. The function looks up Opponent by name on each call instead of holding a reference. That costs a little but keeps it usable as a bare method group.

Adopting the shared loop brings two behaviour shifts. First, the challenge and tactics tests will now also close `MenuSet_Story` when it appears. That is probably harmless and may avoid a hang if a story shows mid-challenge. Second, the tactics test's limit rises from 300 to 1000. The rest is unchanged: `Chain(max, types)` still uses `First`, so it throws if no listed type makes three tiles, and the search still assumes a 6×6 board named `tile` + row + column. The doc comment explaining the one-second wait moves with the loop, so the level tests can shorten their comment. The pause test only needs its `Chain` call pointed at `Play`.

The existing facts are the check. In the challenge run, the first missile chain destroys the one-health opponent, the next opponent shows health 2/2, and play continues until `IsLevelOver()` and "SIMULATION FINISHED". The Peace-skill test still plays until health drops below 50. The tutorial still ends "SIMULATION SUCCESSFUL". The radar test still reaches `MenuSet_Defense` with at least 100 radar. All of these should pass unchanged through the shared helper.